When a list sets its own filter condition on a grid filter panel and that condition contains an OR, typing into a column filter no longer narrows the list correctly. Rows that fail the column filter still show up. Both conditions should hold: the list's condition taken as a whole, and every column filter.

Today each panel builds its row filter the same way. It joins the column filters with " AND " and then sticks _customFilterString on the front with no grouping. This happens in the SytaVo.Controls panel, the ObiektAtr one and the ZenriBex one. A condition like "ilosc=1 OR ilosc=2" combined with a name filter is therefore parsed as ilosc=1 OR (ilosc=2 AND the name filter), because AND binds tighter than OR. Every ilosc=1 row survives whatever was typed. The fix is to wrap the custom string in parentheses before appending the rest. I could ask callers to add the parentheses themselves, but every existing call site would have to be checked and the next one would forget. Wrapping in one place in each builder is cheap. It is harmless for simple conditions, and the empty-custom path that strips the leading " AND " is left as it is. The comments that give example output need to show "(X) AND …".

Writing the test also touches the DataGridView setter. It currently calls RemoveFilters while the old grid is still attached. I want it to drop the old grid's filters when a different grid is assigned. I clear _dataGridView first when the grid changes, so RemoveFilters then needs a null guard around its column loop. Dispose gets a guard for a null _filters too. The test hosts a grid and a GridFiltrPanel on a form and generates the filters. It sets CustomFilterString to the OR condition, types "b" into the nazwa filter, and checks that the BindingSource shows exactly one row.